Two token-processing paths act on stale or missing server data. When the server asks to unlock a token and sends the correct SO PIN but no new user PIN, the tool still resets the user PIN to a fixed value. It should instead report the unlock as failed and leave the PIN alone. Also, when several certificates are listed for deletion and the server becomes unreachable after the first one, an earlier server answer can still prompt removal of the next certificate. Each certificate should be decided only on its own answer.

In the unlock path, after `loginSO` succeeds with `resp.SoPin`, the code starts from a hardcoded pin. It only replaces that pin when `resp.SetPin` is non-empty, then calls `InitPin`. So a reply without `SetPin` still resets the user PIN to that literal. I will take the pin only from `SetPin` and set `err` to "No SetPin sent" when it is empty, so `chk` stays false. For the test, I am extending the existing wrong-SO-PIN case and renaming it `ProcessToken_ReportsAWrongSoPinOrNoNewPin`. After the wrong-PIN check it marks the token locked with `StandIns.SoPin` and a null new PIN, runs `ProcessToken`, and asserts two things: the last `lock_reports` entry has a false `Status`, and `StandIns.UserPin` still logs in.

In the delete loop, `resp` is shared between iterations. When the per-certificate request fails, `resp` still holds the previous reply, and its `from`/`to` can trigger another confirmation. My fix is to reset `resp` to a fresh `ResponseModel` before each request and fall back to it with `?? resp`.

For the test, I load data twice so there are several certificates and mark all their serials in `deleted_certificates`. On the first `FrmConfirmDelete`, the test points `ApiFunction.DOMAIN` at an unreachable address and presses cancel. It answers any other form with OK and restores the domain in a `finally`. It then asserts that the confirmation appeared exactly once. Whether a null reply or an exception reaches the fallback probably depends on `ApiFunction`'s error handling, which still needs a look.